When I look at a basic access right in its master-details view, I can see the credentials, persons and assets it is assigned to, but not which access user groups hold it. Administrators need to see those groups too, so they can tell who actually gets the right through group membership.

Right now BasicAccessRightsMasterDetailsViewPresenter yields three detail presenters: assigned credentials, assigned persons and assigned assets. Groups are missing because nothing lists the groups per access right. Rights are assigned to a group from the group's own side, so no list goes the other way. I plan to add a read-only groups list presenter. It takes all groups from IAccessUserGroupProxyService and keeps the ones whose assigned access rights include the master ID, using AccessRightsGroupViewData, which gets GroupId and GroupName. Then I yield it as a fourth detail from both this presenter and AccessRightsMasterDetailsViewPresenter. I also update both summaries to mention groups.

I am not giving the list any assign action. Assigning stays on the group side, so there is one place to edit. The scan queries each group's rights, which is probably fine for typical group counts. Edge cases: a right held by no group shows an empty list, and a group holding the right should appear only once. The view interface for that list also has to exist. A test should check that the returned groups match exactly those that hold the focused right.